The UI controls in XNA_UI_Controls are built on the TELRILIA_UI_* widget classes (container, GUI, tree view, button and others). The library's comments already refer to these types as UWB_UI_Container and UWB_UI_GUI, and the rest of the code uses the UWB_ prefix, as in UWB_XNALib.UWB_SceneNode. The UI types should be renamed to the UWB_UI_ prefix across the codebase so the naming is consistent. The controls must keep building and behaving exactly as they do now.

Right now SceneTreeXformInfoPrimitiveControl derives from TELRILIA_UI_Container. Its two constructors take either a TELRILIA_UI_GUI, which is cast down through GetBaseContainer() to a TELRILIA_UI_Container, or that container directly. The sibling controls follow the same pattern. SceneTreeControl already has a header comment saying it "Inherits from UWB_UI_Container", and its constructor comments list "UWB_UI_GUI gui", so the type names in the code lag behind what the documentation claims. Since the widget classes themselves, such as the button, are being renamed to UWB_UI_*, every reference in the controls has to follow, or nothing compiles.

In this file the change is purely a matter of names. I switch the base class to UWB_UI_Container and retype the GUI and container parameters and the cast. I leave the sizing logic untouched, including sceneTreeHeight + XformInfoControl.height + 240, the transparent background and the setGUI call. I considered adding type aliases to keep both names working, but a clean rename avoids two spellings for the same type. That means I also have to update SceneTreeControl, XformInfoControl, PrimitiveControl and any game code that constructs these controls, and I should still grep for leftover TELRILIA_ tokens. The main check is that the solution builds with no remaining TELRILIA_ references. A smoke run should confirm that the scene tree, xform sliders and primitive panel still lay out at the same positions and heights.